The notification manager keeps a full copy of every notification it schedules: title, body, delay, fire date and deep link. It also hands that list out through a public getter, and the list is cleared on cancel. The game never reads this list. It exists only so tests can inspect what got scheduled, which means the production code carries test-only state and API. The manager should go back to just scheduling and cancelling. Tests should check the scheduled notifications through the log line it already writes.

Right now ScheduleNotification builds a cLocalNotification with m_Title, m_Body, m_DelaySeconds, m_FireDate and m_DeepLink, and appends it to m_ScheduledNotifications. The only real use of that object is m_FireDate, which feeds the Android LocalNotification's fireDate. CancelAllNotifications clears the list before calling LocalNotificationAgent.CancelAll on Android. GetScheduledNotifications returns the list by reference. All of this is bookkeeping for tests. The class also nests per-notification fields (m_NotificationTitle, m_NotificationBody) that serve another purpose, so I only remove the five recorded fields.

My plan is to compute fireDate inline as DateTime.Now.AddSeconds(delaySeconds) and drop the list, the getter, the clear in cancel, and the now-unused System.Collections.Generic import. The existing Debug.Log line, "Notification scheduled in " + delaySeconds + "s: " + title + " - " + body, is the observable record. It holds the delay, the title and the body, which is what the tests asserted on. Keeping the list under a test-only flag would be the alternative, but it still leaves API shaped by tests. The deep link was never asserted, so losing it from the record costs nothing. The log format becomes something tests depend on, so I won't change it.

The tests must move from GetScheduledNotifications to capturing the log around the "pause" command with a shared Logged helper. The BootTests deep-link case already does this kind of Console capture by hand and can use the helper too. Tests should pin the exact delay prefix, the rarity word present and "[rarity]" absent in the body, and a non-empty title (no "s:  - "). For the free gifts, they should check both delays and a localized title and body pair. The old "cancelled on resume" assertion can't be expressed through the log, so it goes.